The card-update method on the directory service takes its lost and locked flags under parameter names that do not match the naming used elsewhere. Callers should pass these flags under consistent, shorter names, so the lost/found and lock/unlock actions keep compiling and behave the same.

In this switch, the "lost", "found", "lock" and "unlock" actions each call Directories.UpdateCard with session_id, card_id and two named arguments. One flag is set to true or false, and the other is passed as null so it stays unchanged. The call sites use is_lost and is_locked as the argument names. Since UpdateCard's parameters are being renamed to lost and locked, every named-argument call breaks at compile time until the caller is updated. I am keeping the named-argument form rather than switching to positional arguments. With two nullable booleans side by side, positional calls would make it easy to swap lost and locked without anyone noticing.

The values passed stay exactly as they are, and "delete" still goes to DeleteCard. Other callers of UpdateCard in the project probably use the old names too and still need a look. A test should check that each action sets only its own flag and sends null for the other.